Uploads from the job ticket window misbehave. The waiting bar is cleared as soon as a background upload starts, so the window looks idle while the upload is still running. When the website rejects a chunk, the loop just stops and the code goes on as if the upload finished. When a cancelled upload's partial file cannot be removed, the document can still go to the library. Failures should show a clear error and leave the window usable. Modal dialogs should also be freed once they close.

Once bwUpload.RunWorkerAsync starts, the code falls through to ClearWaitingBar, as its own comment says. That resets the window while the worker is still running; the new test probably expects Upload and Later to stay hidden until it ends. I will return right after starting the worker, so ClearWaitingBar runs only when no upload starts. That means the completion handler has to clear the bar. I will add that to the error branch before the message box. I still need to check that the success and cancelled paths clear it too.

In the worker, a false result from sws.UploadFile only breaks out of the loop, and the code then reaches the part that runs once the file is uploaded. Breaking out is the wrong choice there. I will set _errorMessage to name uploadUrl, set _uploadOK to false and return. The cancel path has a similar gap. When the partial file is removed it returns with "Upload Cancelled". When the removal fails it falls through. There I will set _uploadCancelled to false, so the completion handler's error branch shows the message, set _uploadOK to false, and return, so nothing moves to the library.

Separately, the settings form and UserMessage are shown with ShowDialog. A form shown that way is not disposed when it closes, and calling Close afterwards does nothing useful. I will call Dispose instead. Tests should check that a rejected chunk and a failed cleanup each show an error box, and that the buttons stay hidden while an upload runs.